In the pause menu controller, the local variable names are misleading. The wrap-around index is called `nextGameIndex`, though it indexes pause menu entries and not games, and the loop element is a generic `obj`. The names should say what they hold so the menu navigation reads clearly, with behaviour left unchanged.

The row-move routine takes `row % menuList.Count` and adds it to `menuIndex` to get a candidate index. If the candidate is below zero it adds `menuList.Count` to wrap, if it is past `menuList.Count - 1` it subtracts `menuList.Count`, and otherwise it takes the candidate as is. That candidate is named `nextGameIndex`, which was probably carried over from a game-selection menu. In a pause menu the word "Game" suggests the wrong thing. A lookup loop further down casts each `menuList[i]` to a GameObject called `obj`, compares it to `menu`, and calls `onMenuMove(i - menuIndex)`.

I only need to rename these locals, `nextGameIndex` to `nextIndex` and `obj` to `item`. The comparisons, the wrap arithmetic and the `continue` on `menuIndex == i` stay exactly as they are. Both are method-local, so nothing outside the file depends on the names. This is purely a readability fix, so there is no new behaviour to test. The existing wrap at index zero and at `menuList.Count - 1` should act the same afterwards.